Cleanup in the order-payment code. The memo text that goes into the @p4 parameter calls ToString() on a value that is already a string, which adds noise. The saved value should stay exactly as it is, with only the redundant call gone, as part of a wider readability pass.

Right now the value for @p4, an NVarChar of size 200, is built by passing memoEdit.Text.ToString() to ConvertAsciiToUnicode. memoEdit.Text is already a string, so the ToString() call does nothing. There is one difference: if Text were ever null, ToString() would throw, and passing Text directly would hand null to ConvertAsciiToUnicode instead. Edit controls of this kind probably return an empty string rather than null, but I should check how ConvertAsciiToUnicode handles a null before I count on that.

I'm leaving the helper call, the parameter type and the size as they are, and I'm not touching the other parameters. This matches the rest of the pass, which also drops redundant casts like Convert.ToDecimal on decimals and renames unclear variables. A test should confirm that the @p4 value is the same as before for plain text, for converted text and for an empty memo.